In the encrypt and decrypt helpers of the SetConnString code, the local variable that holds the crypto transform is named `tick`. The name says nothing about what the variable is, so anyone reading or maintaining these routines has to stop and work out its role. Rename it to something descriptive in both routines. Behaviour must stay exactly as it is today.

Both routines configure `tc` with ECB mode and PKCS7 padding. Each declares an `ICryptoTransform` named `tick` and assigns it from `tc.CreateEncryptor` or `tc.CreateDecryptor` with `tc.Key` and `tc.IV`. They then wrap a `MemoryStream` in a `CryptoStream` that uses it in write mode. The name `tick` is unclear; it reads like a timer or counter, not the object that does the encryption or decryption. I'm renaming it to `transform`, which matches its type and what it does. I'm not choosing `encryptor` and `decryptor` separately, because one neutral name keeps the two methods parallel and easy to compare.

The variable is local in both places, so the only edits are its declaration, its assignment, and its single use in each `CryptoStream` constructor. I'll confirm no other `tick` reference remains in these methods, so the file still compiles. Nothing else in the code depends on a local name, and the algorithm, mode, padding, key and IV handling all stay exactly as they are. I'm deliberately leaving other things alone for now, such as the Hungarian-ish `Mstrm`/`Cstrm` names and the lack of `using` blocks, to keep this a pure rename. A useful test is a round-trip: encrypting a string and decrypting the result should return the original. The encrypted output should also be byte-identical to what the code produced before the rename.